Taking a photo with the camera and picking one from the gallery both load the chosen picture into the page. The code that copies the photo's bytes, releases the file and shows the image is duplicated in the two toolbar handlers. Any fix to how a photo is loaded has to be made twice. The two paths should share one implementation and keep behaving exactly as they do now.

Both the camera handler and the pick-photo handler do the same thing after the null check on `file`. Each opens `file.GetStream()`, copies it into a `MemoryStream`, disposes the `MediaFile`, stores the bytes in `imagedata`, and sets `image.Source` with `ImageSource.FromStream` returning a fresh `MemoryStream` over a local copy of the bytes. The fresh stream per call matters because the factory may be called more than once, and the original file stream is already closed by then. I'm moving this sequence into a private method on the page that takes the `MediaFile`. Each handler keeps its own null check and then calls the method, so the early return for a cancelled pick still happens before the method runs.

The camera call stays inside the existing try, so a failure while reading is still caught there and reported with `MSG_NOCAMERA`. The gallery path has no such wrapping, and I'm not adding any, so its behaviour stays as it is. A test should check that, on both paths, `imagedata` holds the photo's bytes and the image shows them afterwards, and that the file gets disposed.